Buttons don't respond reliably to touch. The press test uses the real camera, but the drag-hover test, the release test and WillHitUIElement use a different conversion. They only agree when the camera maps one world unit to one screen pixel around the centre. With any other camera setup, a tap can land on a button yet fail on release, or hover can flicker. Also, a button registered as a UI element blocks itself in hit tests. Presses should succeed wherever the button actually appears on screen.

Right now the touch-down path, the one that finds the pressed button, converts the screen position with m_camera.ScreenToWorldPoint. The moved phase calls NotifyButtonDownIsHovering, and the Ended phase decides success versus cancel. Both of those, and WillHitUIElement, go through UILib.ScreenToWorldPos instead. The existing comment already notes the two agree only when the camera maps one unit to one pixel around the centre. Whenever the orthographic size or camera position differs, a finger can press a button and release it while still over it, and the release test will miss. I'll route every conversion through m_camera.ScreenToWorldPoint. Adjusting UILib to mimic the camera would keep two sources of truth. The down path already returns null when m_camera is null, so the other paths probably need the same guard, or an argument that they can't run without a press. That still needs a look.

The second problem is in the add-element routine. A UIButton passed there is added to the button list and also to m_activeUIElements. Any "does this touch hit a UI element" query then reports the button as an obstacle, blocking the touch on itself. A button should go only to AddButton, and non-button elements only to the element list, so the check becomes an else-if.

Tests should put the camera somewhere other than one-unit-per-pixel at the origin. A press and release at the same on-screen spot over a button should succeed, and hover should stay true while dragging within it. A button added through the element path should appear only as a button, not in the element hit list. Buttons with a scaled collider are relevant too, since their sizing elsewhere now uses renderer bounds without an extra scale.